The control stick script is hard to read. Some names tell you nothing. `randain` holds the knob's distance from centre, which also sets the speed. `isPress` sounds like a query that returns a bool, but it actually updates keyboard movement. Some temporaries are stored once and then used only once. The same kind of cleanup is wanted in related views and SDK callbacks. Stick feel, key handling and touch tracking must not change at all. This matters because people read this input code often and keep misreading what these names do.

Today the stick code works out `actualRangeStick` by first storing the longer screen side in a one-letter local `t` and then multiplying by `rangeStick`. In the touch-move branch, `World.cfg.stickMoveRadius * this.strength` goes into a float named `randain`. That one value feeds `World.myself.UpdateSpeedAdj` and also offsets `m_tranControllerButton` from its original position along `direction`, with y negated. The keyboard section ORs bits from `responseKeys` into `curKeyCode` on key down and clears them on key up. After each change it calls a method named `isPress`. That method lets any held key take over at full strength, sets `isKeyMove`, and stops movement when all keys are up. The touch-tracking branches each build a `vecTouch` vector, store it in `touchPosition`, and never use it again. The Began branch also casts `t.position` to `Vector3` explicitly.

Nothing here is broken in behaviour. The trouble is only how the code reads. `randain` looks like a misspelled radius and hides the fact that one value drives both speed and knob offset. `isPress` has the form of a predicate, so a reader expects a bool and gets side effects. I will rename them to `stickDistance` and `UpdateKeyMove`. The first says what the value is, and the second says what the method does. I am keeping a single shared local rather than splitting speed and offset into two variables. The comment already says the same value sets both, so one name keeps that link visible.

For the throwaway temporaries, I will inline them. `Mathf.Max(Screen.width, Screen.height)` goes straight into the multiplication. The `new Vector2(t.position.x, screenHeight - t.position.y)` goes straight into `touchPosition`. I am also dropping the explicit `(Vector3)` cast before `ScreenToWorldPoint`. `Touch.position` is a `Vector2`, and Unity converts `Vector2` to `Vector3` implicitly with z set to 0. That is the same value the cast produced, so the world point does not move. I should confirm that `RelatedCamera` is the usual Unity `Camera`. If it were a wrapper with overloads, dropping the cast could pick a different one.

`isPress` is private, and the eight keyboard branches call it. I will rename the declaration and all eight calls together. I still need to search the project for anything that calls it by name, such as `SendMessage`, `Invoke`, or a UI event bound in a prefab. A string-based call would break quietly after a rename. The same naming pass goes into a few neighbouring files, with no behaviour change in any of them:
- `num` in the reconnect loading bar becomes `sweepProgress`.
- The SDK callback locals `o`, `isS` and `js` become `fields`, `isSupported` and `backgroundSeconds`.
- The `obj` parameters in the scene manager's entity methods become `player` and `monster`.

The edge cases I care about are mostly about order and value. Inlining `Mathf.Max` into the product gives the same float result. The inlined touch vectors are still built from the same `screenHeight` captured in the surrounding code. Each touch branch still sets `touchScreenPos` before it breaks out of the loop. The first-move flag and the rest of the stick update are left as they are.

A test should pin down these behaviours:
- For a fixed screen size, `actualRangeStick` equals `rangeStick` times the longer side.
- For a given direction and strength, the speed adjustment passed to `UpdateSpeedAdj` and the knob offset both use the same `stickMoveRadius * strength` value, with y negated for the offset.
- Pressing and releasing W, A, S and D toggles the expected bits in `curKeyCode`.
- Keyboard input still takes over from touch and releases movement once all keys are up.
- A simulated touch began, then moved, produces the same `touchPosition` and the same world position as before.